The Management Client, communication, network trace and TSE/EAP logging setup in this agent log UI code is hard to read and review. Many locals have generic names such as text, text2, num, num2, value2, value3, list2 and regValueCmd2, so it is unclear which one holds a registry key path, a display title, a log size or a command list. I want meaningful local names throughout these methods so the code is easier to maintain. The commands and log actions it builds, and the registry keys, values and purposes they carry, must not change.

Right now AddManagementClient keeps the "Management Client" display title in a local called text and builds the disabled purpose into text2. The smc_debuglog_on value sits in num and the log file size, which falls back to 50000, sits in num2. AddCommCmds uses text for the SyLink registry key path, value2 for the timestamped sylink log file name, regValueCmd2 for the CVELogLevel command and value3 for the communication log size in MB, which falls back to 250. AddMiscCmds uses num and num2 for the TSE and EAP flags. The network trace method names its command list list2. None of these names say what the value is, and text means a title in one method and a key path in the next.

The problem is readability, not behaviour. The comments already describe the logic, such as that the Sylink level is deleted rather than set to 0, or that the CVE level is the UI index plus one. But the reader has to map each opaque local back to its meaning. So I will rename locals only. In AddManagementClient, text becomes title, text2 becomes disabledPurpose, num becomes smcDebugLogOn and num2 becomes logFileSizeKb. In AddCommCmds, text becomes keyPath, which matches the name AddMiscCmds already uses for its TSE key. value2 becomes sylinkLogFile, regValueCmd2 becomes cveLogLevelCmd and value3 becomes logSizeMb. In AddMiscCmds, the flags become tseLogging and eapLogging. The trace command list becomes cmds.

I also considered doing more while I'm in here. I could pull the repeated Smc hive string into a shared field, or fold away the smcDebugLogOn ternary. The comment notes that it is always 1, because the disabled branch has already returned. I'm leaving both alone. Either one turns a rename into a logic edit, and it would make this harder to review as "no behaviour change". The ternary is harmless, and the literal key strings are easy to grep as they stand.

Naming collisions need care. AddManagementClient declares a local called purpose further down, after the logging branch. In C# a local declared inside the if block can't reuse a name declared later in the enclosing method scope. So the disabled text can't simply be called purpose, and that is why I use disabledPurpose. In AddCommCmds the parameter is already named cmds, so the communication locals must not take that name. In the network trace method the outer collection is list, a list of LogAction, so naming the inner command list cmds is fine there. I'll leave list, item and regValueCmd as they are. They are already reasonably descriptive, or tied to code I'm not touching.

Nothing outside these methods should need to change, because only locals are renamed. No signatures, fields or string literals move. I still want a project-wide build to confirm it. Every usage must follow the rename, especially the title concatenations for the Debug Level, Log Level and Log File Size purposes, and the IsRegValueDeleted assignment on the CVE command.

Tests should pin down the output, not the names. For each relevant UI state, a test should capture the generated LogAction list and its commands. The states are SMC logging off, on with Sylink visible and logging, Sylink visible but not logging, and Sylink hidden with communication logging on or off. The test should check the action names, the purposes including "Disable Management Client Logging", and the registry paths and value names. It should also check the written values, including the 50000 and 250 defaults and the +1 CVE level, the OsRedirection choice and which commands are marked as deletions. If that output matches before and after the rename, the change is correct.